The freeze grenade has no test. A commando should be able to throw one onto an enemy and have it slow the enemy for a while without costing any energy. The enemy should also show its frozen animation, and its normal speed should come back once the effect wears off. I want a test that pins this down. Right now the shared fight fixture only gives the commando a perks system, so enemies built by it probably cannot receive the slow at all.

The `Fight` fixture builds every unit through one routine. It adds the collider, kinematic rigidbody, `AudioSource` and `TilemapBoid` with speed 4 to all of them. `PerksSystem` is added only inside the commando branch, next to `BaseShooter` and the `KillBonus` perk child. So an enemy made by the fixture has no perks system. The freeze effect probably changes the target's speed through that component, which would make the freeze either do nothing or fail on the fixture's enemy. Adding a separate enemy-only setup is an option, but real units of any side can be frozen. Moving the `PerksSystem` add up into the shared part, right after `AudioSource`, is the simpler choice and matches that. I still need to check that existing tests don't rely on the enemy lacking it.

The new test puts the enemy at (5,0,5). It builds a freeze grenade with `Fight.Grenade<FreezeGrenade>(4)`, gives it an `ItemID` of quantity 2, and gives it a "frost" effect asset carrying `FreezeEffect`. The commando equips it and calls `throwAt` toward (5,0,4) on the map floor, passing the extra item's game object.

After one second of `Host.Run`, the test should check three things. Energy is still 10, so the grenade does no damage. The enemy sprite's `Animator` has `isFrozen` set. `boid.speed` is 4 × 0.7. After four more seconds, speed should be back to exactly 4, so the slow has a limited duration and fully restores the original value instead of drifting.